When a returning player signs in, their saved achievement progress on the server is not restored. Worlds and levels unlock correctly, but the achievement list starts from scratch and shows only the login achievement being counted. Progress a player made in earlier sessions appears lost until they earn it again. The saved achievement state that comes back with the user record on sign-in should be loaded, so that players keep their progress across devices and sessions.

On sign-in, GameManager.PopulateUserData hands the server's user JSON to UserState.PopulateUser. It then fetches stores and copies the unlocked worlds and levels into WorldsManager. The user record carries an achivement_state string, which probably ends up in Data.achivementState, but nothing passes it to AchievmentsManager. So userAchievements holds only what the current session adds, such as the login achievement. My fix is to parse that string with JsonMapper.ToObject and give it to AchievmentsManager.LoadUserAchievments right after PopulateUser. That reuses the existing loader instead of building the list by hand. I still need to check that LoadUserAchievments expects the object form holding the achivement_state array, and that it merges or replaces entries in a way that leaves room for the later login count.

Users with no saved state have a null or empty string, so I guard with string.IsNullOrEmpty and skip the load. This keeps first sign-ins working as they do now. The test must save the state on the server the way the client does, as a JSON-encoded string inside the update payload, not as a nested object. It should assert that achievement id 1 comes back with currentProgress 1. It should also keep the login-achievement assertion, so that loading saved state does not wipe out the login progress.